On the hero exercise screen, a button press made while a server request or a room-leave join is still pending overwrites the remembered button. The pending reply then acts on the wrong button. Also, nothing signals that a room change is in progress. Presses during that wait should be ignored, and the waiting indicator should show while the room join is pending.

Right now OnButtonPress stores obj in buttonObj and reads its buttonAction on every press, with no guard. When a reply comes back, its handler probably reads buttonObj to know what was asked, so a second press in between redirects it. The leave path sends a JoinRoomRequest for enumRoom, with the current LastJoinedRoom.Id as the room to leave, but raises no waiting box. So the screen stays fully live until OnJoin.

netMessageBox already marks "waiting on the server", so I use its active state as the busy flag and return early in OnButtonPress when it is up. That avoids a separate boolean that could drift out of sync. For the leave, I show the box before sending. OnJoin leaves the screen, so I probably don't need to hide it there. The already-in-room branch sends nothing and must not raise the box, or presses would lock. The same edit goes into OfficerRecruit. A test should confirm that presses during a pending request leave buttonObj unchanged.